The file-type tag for the install.wim download is spelled "WMISOURCE", which transposes the letters of WIM and reads like WMI. It is confusing and easy to get wrong. Spell the tag correctly everywhere it is set or checked, so the WIM download still uses the configured size and still copies the image to the USB drive.

Right now the tag moves through three spots. The install.wim download is started with "WMISOURCE". The size logic checks that tag, together with dHDISizeGB being above zero, to use the configured size in place of the header. The completion branch checks sDownloadFileType against it to copy install.wim to sources\install.wim on sUSBDrive. All three agree, so the flow probably works today. The problem is the name. Anyone who adds a check and types the correct "WIMSOURCE" would silently miss both branches. The WIM download would then fall back to the header size and skip the copy step.

I am renaming the literal in all three places at once, because a partial rename is exactly the failure I want to avoid. Pulling the tag into a shared constant or enum would be sturdier, but I am keeping this a plain spelling fix. I still need to search the rest of the project for any other "WMISOURCE" comparison or log text. A test should start the WIM download and check two things: that totalFileSize comes from dHDISizeGB, and that the completion handler takes the copy branch.